Several of the shape-healing binding tests currently pass null where the native API expects curve handles, for example in `ShapeUpgrade_FixSmallCurves.Approx`, and they throw away shape results such as `GetClosedWires` and `SolidFromShell`. As a result they never check that real handles are passed through, or that returned shapes are wrapped correctly. Now that B-spline curves can be built from C#, the tests should use real curves and assert on the returned objects. Coverage should also extend to `ShapeCustom_Curve2d.SimplifyBSpline2d` and `ShapeExtend_CompositeSurface.GlobalToLocalTransformation` with its by-reference arguments.

These tests check the bindings by reading the call log that `Take()` returns and comparing it with expected native entry-point strings. In `FixingSmallCurves` the call to `fix.Approx(null, null, null, ref first, ref last)` is logged as `ShapeUpgrade_FixSmallCurves_Approx(f, null, null, null, 0, 1)`. That shows null handles get through, but it says nothing about whether real `Geom_Curve` and `Geom2d_Curve` proxies are turned into the right pointers. In the same way, `bounds.GetClosedWires()` and `solidFix.SolidFromShell(shell)` are called only for their side effects, so nothing checks the proxy that comes back.

Until now a concrete curve could not be built from C#, which is probably why null was used. `Geom_BSplineCurve` and `Geom2d_BSplineCurve` now have constructors that take poles, knots, multiplicities and a degree. So I can build a one-degree curve from `TColgp_Array1OfPnt(1, 2)` or `TColgp_Array1OfPnt2d(1, 2)`, with a `TColStd_Array1OfReal` and a `TColStd_Array1OfInteger` of the same bounds. The 3D and 2D curves can share the knots and multiplicities arrays, because both constructors take them as read-only inputs. `Approx` takes two 2D curves, and passing the same `curve2d` twice is enough to show that both slots receive the proxy's pointer. I need a new `using TColgp;` for the point arrays. I use the `Geom.` and `Geom2d.` prefixes instead of more usings, as the file already does for `Geom.Geom_Surface`.

Building these curves logs native calls, so I call `Take()` right after building them and before the calls under test. That keeps the expected sequences focused. In `RestrictionRevolutionDirectModificationAndSweptToElementary` the new `Take()` comes after the curve is built, and then `ShapeCustom_Curve2d.SimplifyBSpline2d(bspline, 1e-3)` runs first. So the slice check must grow from `record[..2]` to `record[..3]`, with the simplify call at the front. I expect the argument to show as `0.001`, which matches how `1e-3` is already shown for `SetTol3d`.

For the returned shapes, I store the results as `TopoDS_Compound closed` and `TopoDS_Solid solid`. Wrapping the returned pointer probably goes through the base class's `SWIGUpcast` entry, so after each producing call I expect a `TopoDS_Compound_SWIGUpcast(...)` or `TopoDS_Solid_SWIGUpcast(...)` entry that uses the new proxy's `getCPtr`. Keeping the result is what lets me compute that pointer. The upcast entry should come right after the call that produced the shape, before the next construction is logged.

For `GlobalToLocalTransformation`, the `uFact` and `transformation` arguments are passed by reference. I start `uFact` at 1 and create a fresh `gp_Trsf2d`. The log should show `new_gp_Trsf2d()` and then the call with `2, 3, 1` and the transform's pointer. I read the pointer through `gp_Trsf2d.getCPtr(transformation)` after the call. If the ref parameter ever swapped the proxy, that check would catch the mismatch. The existing `Assert.Same(composite, surface)` stays at the end.

What the tests should fix in place is this: real handles appear as pointers and not `null`, the same 2D curve is logged in both `Approx` slots, returned shapes are wrapped through their upcast entries, and by-reference doubles and transforms pass their current values. The collection and modelling tests are also being changed to use real B-spline curves, so all three test files rely on the new constructors.